In every chart style table, slot 4's text body gets its autofit from ChartDefaults.Rect, but the code writes it through an unclearly named field. A few tables even write that default into different settings (insets, wrap). All tables should set the same autofit setting through a readable name, so the styles agree.

Today most style tables build entry 4 the same way. It creates a fresh text body with CreateDefaultTextBody, then assigns ChartDefaults.Rect to `_bodyPr._ad`. The name `_ad` says nothing about what it controls. Some tables assign the same value to `_insets` or `_wrap` instead, so one default lands in different body settings depending on the table. I want every table to write the value through one named autofit member on the body properties. That gives a single readable target and removes the inconsistency.

The assignment must still come after CreateDefaultTextBody, because each body is new and the default would otherwise overwrite the value. Several comments in other tables mention `_ad` or a wrap mode, so they need rewording. I also need to confirm that the autofit member exists on the body type and stores the same data `_ad` did. A test should check, for each chart style, that entry 4's body autofit equals ChartDefaults.Rect. It should also check that the tables which used insets or wrap now behave like the rest.